Several agent wrapper methods, including Save and SendOrdersToOMS for refused orders, store the service call's result in a local variable and then return it on the next line. Return the service result directly so these pass-through wrappers are shorter and easier to read, with no change in behaviour.

Save compresses the DataSet with ZipService.CompressFromDataSet, calls KS2_RefuseOrderSave with the bytes and userNo, stores the int in state, and returns it. SendOrdersToOMS does the same with KS2_RefuseOrderSendOrdersToOMS and a string named result. Neither local is read, logged, or checked before the return, so each method is a plain pass-through with an extra line. Returning the call expression directly keeps the same order of evaluation, the same return type, and the same exception behaviour. A null string or any int value still goes back to the caller unchanged. I leave the compression step in Save as it is.

Other agent wrappers follow the same pattern, such as the renotice direction find and save methods, which hold a DecompressDS result or a bool. I tidy those the same way and keep their comments. Since behaviour does not change, existing tests should pass untouched. A test, if one is added, only needs to check that each wrapper returns exactly what the service returns.